The `Anchor` enum in the stamp core has collapsed into three values: leading edge, centre and trailing edge. One set now serves both the horizontal and the vertical axis. The vertical-position control in the Controls project still refers to the old axis-specific members `Start`, `Middle` and `End`, so it no longer builds. The top, middle and bottom radio buttons need to keep setting and showing the vertical anchor correctly under the new naming.

The vertical-position control has three click handlers. When an element is set, each one writes `Start`, `Middle` or `End` to `element.VerticalPosition.Anchor`. The `Element` setter then reads the anchor back and checks `rbLeft`, `rbCenter` or `rbRight` by comparing against the same three members. A comment there says that any other anchor value leaves all three buttons unchecked. Those members no longer exist. The core now offers `LeftTop`, `Centered` and `RightBottom`, and the mapping is plain: the start edge is the top, so it maps to `LeftTop`; the middle maps to `Centered`; and the end edge is the bottom, so it maps to `RightBottom`.

I could add vertical-named aliases to the enum, but sibling code has moved to the shared names. That includes the horizontal control, the combo-box `IndexOf`/`ValueOf` helpers, `AnchorToIndex`, `PageViewer`'s drag math and the new anchor dialog base. I keep this file in step with them rather than bring back parallel names. The change is purely a rename, so the null checks on `element` and the all-unchecked fallback stay as they are. The button names still say left, center and right, which is a little misleading for a vertical control, but renaming them would mean touching the designer file, so I leave them. A test should confirm two things: that each handler stores the expected shared value, and that loading an element with each of the three anchors checks exactly the matching button.